The bookshelf door-switch icon shows up upside down in the build menu. Its shapes are drawn with the top of the picture meant to be at the top, but they come out inverted. The icon should stand upright, with its pulled book and transparent corners kept.

Right now the pixel setter in SwitchIconFactory writes to pixels[y * Size + x], and its comment says y grows upward. But the shape coordinates are laid out with y growing downward, as in screen space. SetPixels32 reads rows from the bottom up. So every shape ends up mirrored top to bottom. The fix belongs in that one indexing point: flip the row to (Size - 1 - y). The other choice is to rewrite every shape's coordinates, which would touch far more code and leave the downward layout confusing to anyone reading it. The comment has to be updated to match.

The existing icon test samples the book at row 36, and that row is only right for the flipped output. It has to move to where the book lands once the icon is upright, row 27 at column 34. The test should also pin the orientation. Checking that the light top board colour (169, 96, 35) sits at row 58 would catch a future flip either way. The corner-alpha checks stay as they are. It's also worth a look at whether the other switch icons built through the same setter depended on the old orientation.